Displaying a payment's label or short account text crashes when the account number is missing or shorter than four characters. Card payments with a blank, null or short account number, and check payments with a null number, throw instead of rendering. These properties should always produce a sensible string, showing the whole value when it is shorter than four characters, so payment lists and receipts still display.

Right now, for visa-style card methods (mastercard, discover, amex and the cases above them), the first display property calls AccountNumber.Substring(AccountNumber.Length - 4) unconditionally. A null value throws a null reference, and anything under four characters gives a negative start index, which also throws. The check case already guards against short numbers but still dereferences Length on null. The second property compares AccountNumber to string.Empty before taking the substring, but null gets past that test, and a short non-empty value still hits the negative index. Its check branch has the same null problem.

I'm applying the same guard the check branch already uses: if the value is null or shorter than four characters, use it as is; otherwise take the last four. I'm adding an explicit null test to every card and check branch, and in the second property I'm replacing the empty comparison with string.IsNullOrEmpty. Interpolating null yields an empty string, so the first property shows just the method name plus a space, and a check shows "#". That is acceptable and matches how the check branch already handles short values. Cash and default branches stay as they are. Tests should cover null, empty, a short value such as "12", exactly four digits, and a long number for both card and check in both properties. They should assert that nothing throws and that the last four characters appear when available.